Several test classes fetch the contact row template from CDtblSchema's CurrentContactStructure using the same long reflection chain, each copied by hand. This is fragile. If that member's kind changes, every copy breaks separately. The tests should share one way of reading it.

Today CallsTests, CallCentreTests and MiscTests each look up the type "CA.DataBase.CDtblSchema" from the CMain assembly. Each then calls GetProperty("CurrentContactStructure", All).GetValue(null, null) and casts the result to DataRow. The three copies are identical. Each assumes the member is a static property. If it turns out to be a field, or its kind changes, GetProperty returns null and every copy fails with a null reference.

I'd rather route all three through one static helper, MiscTests.Member(type, name). MiscTests already uses its own Member from inside the class, and the other test classes can call it by its qualified name. The helper can probably resolve a static property or field by name, so callers need not care which one it is. That is likely worth confirming against the helper's body. The other reflection calls stay as they are, such as CallsTests setting currentContact through GetProperty(...).SetValue. Existing tests that fill the row with Contact_Type, Phone_Office and similar fields already pin the behaviour. They should still get a fresh DataRow whose columns match dtblContactList.